The process-module data layer does not work against our SQL Server databases. Looking up a process module's id by its code always fails, because the query filters on a column named CodeUnico, which the book table probably does not have. Inserting into or updating TAE_PROMODU in the Minetra database also fails, because the statements stamp dates with an Oracle-only function that SQL Server rejects. Lookups by code should find the right Idprmo. Inserts and updates should succeed with the database clock setting the creation and modification dates. This must hold with and without a transaction.

Today the class builds SQL text by hand. The three GetId-by-code overloads run "SELECT Idprmo FROM {BookName} WHERE CodeUnico = '...'". One uses the class's own connection string, one takes a connection string and checks the Minetra flag, and one runs on a transaction's connection. The two Insert overloads write INPRMODU and FECHINPR as SYSDATE. The two Update overloads set FECHMOPR = SYSDATE. Everything goes through SqlHelper, and elsewhere the data layer relies on SCOPE_IDENTITY and @@ROWCOUNT, so the target is SQL Server. SYSDATE is Oracle syntax. On SQL Server it is read as an unknown column name, so every insert and update throws and comes back as the wrapped "Error insertando" style exception.

The lookup has a separate cause. The filter column CodeUnico does not match the book's column, which is probably Code, in line with the Code property that callers fill on the process-module info object. So the query errors instead of returning a row, and callers get an exception where they expect an id or 0. The fix is to filter on Code in all three overloads. They must stay identical, because the transactional overload exists so a lookup can see rows written but not yet committed in the same transaction.

For the dates I use GETDATE(). CURRENT_TIMESTAMP would work equally well on SQL Server. But the notification data layer is being moved to GETDATE() at the same time, and keeping one spelling across these classes makes them easier to read. Passing a client-side DateTime.Now is the other obvious route. I reject it because the comment on Insert says the database clock feeds both INPRMODU and FECHINPR, and I want creation and modification stamps to stay consistent with each other whatever machine runs the program. Everything else stays as it is: the column lists, the use of SqlText for quoting, the user initials in USUAINCO and USUAMOCO, and the Idprmo predicate in the update.

The edge cases keep their current behaviour. A blank or whitespace code still returns 0 without querying. A Minetra flag other than True still returns 0 from the flagged overloads. A missing row still gives 0. A DBNull Idprmo still makes Integer.Parse throw, rethrown as a plain Exception. Update on an Id that matches no row still returns 0. A Nothing entity still throws the existing message. gUsuario must still be set, or reading Iniciales fails inside the Try. The transactional overloads still require a non-Nothing Transact.

I still need to search the rest of the class and its callers for other SYSDATE or CodeUnico occurrences. The same mistakes may sit in parts I am not changing here. I also need to confirm the actual column name in the book table behind BookName, and check that TAE_PROMODU's date columns accept a datetime.

A test should mirror the notification tests and run with the Minetra flag on and gUsuario set to some initials. It should insert a process module and check that GetId by its code returns the new Idprmo and that an unknown code returns 0. It should update the module and check the result is 1. Inside a transaction, it should insert and confirm the transactional GetId sees the row. After rollback, the plain GetId should return 0; after commit, it should find the row. It should also check that FECHINPR and FECHMOPR are populated, and that a blank code returns 0 without any database error.